Across the statistics forms, log.trace is called with bare numeric levels such as 6 for diagnostic output and 0 for failures. A reader can't tell what each number means, and the levels can drift between forms. Every call should name its severity so the logging stays readable and consistent.

In this canonical discriminant quantification form, button_ExecCalc_Click traces each eigenVals[k] and m_wilksLambda at level 6. The same magic 6 appears for diagnostic traces in the other analysis forms, and 0 appears for failure traces. The LOG class probably already defines a LogKind enumeration with a TRACE member and an ERROR_ member, so the raw integers are just those values written out by hand. That still needs a check: TRACE should equal 6 and ERROR_ should equal 0, so that filtering behaves as it does now.

I'll cast the enum to int at each call rather than add an overload of trace that takes LogKind, because trace's signature stays as it is and the edit stays mechanical across every form. Files without an ixneTec using directive need the qualified name. This file uses LOG.LogKind directly, so I should confirm that name resolves here. Nothing about what gets logged should change, so the build and the existing output at the same verbosity are the real test.